In the dataset stats-collection code, helper methods have meaningless names like dqv and dqu. That makes it hard to see that one visits each root node to gather statistics and the other computes a shared path prefix. The helpers should carry descriptive names so the logic can be read and maintained.

Right now the stats routine loops over roots and calls dqv for each, passing the inactive IDs, storage and data error collections, the date-to-IDs map, file paths, an ID list, the counters and a true flag that marks root-level nodes. It then calls dqu(filePaths, null) to get folderPathPrefix when any file paths were gathered. Neither name says what it does. From the call sites, dqv is the per-node visitor that fills those collections, and dqu returns the longest common prefix of the paths. So I am renaming them visitNodeForStats and longestCommonPrefix.

This is a rename only. Arguments, their order, the empty-list guard that gives "" and the FSharpSet construction all stay as they are. The comparison helpers in the other file (dqj, dqk, dqm, dqo and the related ones) are getting the same treatment. The method definitions and any other callers need the same renames, probably including the recursive calls inside the visitor, so I still need to search for them. Behaviour is unchanged, so the existing stats tests just need to keep passing. The useful things to pin are the empty-prefix case and how datasets with duplicate dates are grouped.